Reading a track's duration in the CD rip code is cluttered with explicit casts to ObjectCD, even where the value already has a type that exposes Duration. This happens when formatting a track's time, when seeking by percent in the current track, and when summing ripped-track time. Sibling files have the same redundant casts. I want them gone, with no change in what users see, so the code is easier to read and maintain.

The time-string helper reads PCCD.Disc.Tracks[trackNo] through a cast to ObjectCD before taking Duration. It shows 245 as 04'05" and a negative value as a dash. The seek path casts Tracks[Tracks.CurrentTrack] before computing percent*dur*10, and the rip-size estimate casts each Tracks entry while adding up totaltime. The indexers probably already return a type with Duration, so the casts only add noise. The same pattern of casting Disc and Tracks to ObjectCD for Title1, Artist1, Genre, Duration and GetLastError appears in the neighbouring panels and helpers, and they should be cleaned up together.

I am dropping the casts rather than adding a typed helper or local, because the member access already compiles against the indexer's static type, so a helper adds nothing. If the static type is already ObjectCD, behaviour is identical. If it is a wider type, a runtime object of a different type would no longer throw InvalidCastException here. One comment elsewhere still describes a cast to ObjectCD throwing before GetLastError, and it needs a look. Tests should pin down the existing results: 245 seconds still formats as 04'05", a negative duration gives the dash, seeking 50% of a 200-second track passes 100000, and totaltime still equals the sum of the selected tracks' durations.